When a folder listing comes back after the user has already navigated to another folder, the stale response still overwrites the stored folder and file lists, even though it no longer redraws the view. Late responses for a folder that has been left should leave the current lists untouched, so that later actions work on the right folder's data.

Right now the response handler deserializes both payloads, assigns folder_list and file_list from the "Result"/"Table" rows, and only then compares id against CurrentFolderID. The guard keeps Items from being redrawn, but folder_list and file_list still get replaced with data from a folder the user has left. Anything else that reads those fields then sees the wrong folder's rows. That is probably back navigation or later lookups, which I still need to check. The fix is to move the id check ahead of the two assignments, so a stale response returns before it touches any state.

I keep the check after deserialization and after IsLoading = false. That way a malformed payload still throws into the caller's catch the same way it does now. A mismatched response also still clears the loading flag, which matches today's behaviour. A test should send a response with a non-current id and assert that folder_list, file_list and Items are all unchanged.